When a user keeps typing in a translation box while a save is running, the row can end up marked as saved with text that was never stored. Their latest edit then looks clean and is not saved. A row should only be marked saved with the exact text that was sent.

Right now `MarkSaved()` reads the live `Translation` property after `EditAsync` finishes. Both the flush loop and `SaveRowAsync` pass `row.Translation` to the service, await, and then call `MarkSaved()`. If the text box changes during the await, `_saved` and the `Line` record take the newer text. `IsDirty` then reads false even though the service stored the older value, so the flush never retries the newer edit. The fix is to capture the translation before the await, pass that same string to `EditAsync`, and hand it to `MarkSaved(translation)`, which trims it into `_saved`. Comparing against the live text again is not an option, because the live text is exactly what has drifted.

Both callers have to capture the value first. A test should start a save, change `Translation` before the edit completes, and then check that `IsDirty` stays true and `Line.Translation` holds the text that was sent.